The shared list-box controls and the application-name constant now use an AFT prefix instead of RENVEVIA, but this part of GraphDataForm still calls them by the old names, so the project no longer builds. The pump lists on the graph form and the flat-curve error for composite pump curves have to work exactly as before under the new names. The same pumps should appear in the same order, the error text should be unchanged, and the dialog title should still carry the application name.

This part of GraphDataForm does two things that touch the renamed pieces. When a composite pump curve cannot be built because the head curve has a flat region, it shows an exclamation message through MsgBoxtoErrorMsg and takes the title from GlobalMod.RENVEVIAAppName. In three places it also fills a pump list. Inside BindStart/BindEnd it loops i from 1 to NumPumpsWithFlow and calls RENVEVIAListAdd with PumpData(i).ListString and CInt(PumpData(i).Number). Then it clears the selection.

The problem is that the code around it is being renamed. In the other partial file of this class and in the database and pipe-form code, the types become AFTCheckedListBox, AFTListBox and AFTListItem. Their members become AFTListAdd, AFTListGetIndex, AFTListChangeNameText, AFTList and AFTListSelectedValue, and the app-name constant becomes AFTAppName. Once those are renamed, the old references here no longer resolve. I could keep an alias or a thin wrapper under the old names so this file stays as it is. That would leave two names for the same thing, and the rest of the project is clearly moving everything at once. So I'll just point these call sites at the new names: GlobalMod.AFTAppName for the title and .AFTListAdd for the three pump loops.

The one part that needs care is the list order. The comment on the first loop says list position i - 1 holds PumpData(i), and the flow-range code maps selections back to PumpData by that order. The rename must not touch the loop bounds, the arguments or the BindStart/BindEnd bracketing, and it doesn't. The error text about the flat region and the Exclamation plus OkOnly style also stay the same. Only the source of the title changes, so the user should see the same dialog. The helper UpdateRENVEVIACheckedListBox in the other partial file keeps its own name while the type of its list parameter changes. No call site here needs to change for that, but I'll search the whole file for any leftover RENVEVIA reference the compiler would catch.

To check it, the build is the first test, since any missed name fails there. After that I'd open the graph form with a model that has several pumps with flow. Each pump list should show them in PumpData order with the right numbers as values, and picking one should drive the flow-range logic for the same pump as before. A model with a pump whose head curve has a flat region should raise the familiar message with the application name in the title bar.